The help module's storage layer has lost its entity definitions. The files that should define the help resource, category and tag entities contain only the static mapping helpers that convert those entities into contract models. The entity types they extend, starting with `HelpResource`, therefore appear to have no definition, and the storage project probably no longer builds. I want the resource, category and tag entities back as versioned, history-tracked storage records. The existing mapping helpers must keep working unchanged, so that anything that maps help entities to models behaves as before.

Right now this file holds only a static class, `HelpResourceExtensions`, with `ToImageItemModel`, `ToImageModel` and `ToModel`. Each reads `Id`, `Title`, `Link`, `Size`, `MimeType`, `Type` and `DataId` from a `HelpResource`. `ToModel` and `ToImageModel` also read `ResourceData?.Data`, and all three read `CategoryId` and `Category`. Nothing in this file declares `HelpResource` itself, so the mappers extend a type that probably no longer exists. The category and tag files are in the same state. Their members tell me most of the shape the entity must have, but I will reconcile the property list with the history type and the existing database schema rather than rely on the mappers alone.

I will make this file hold the `HelpResource` entity again, deriving from `SharedVersionableWithHistory<HelpResourceHistory>`. Resource data, category and an `AttainVersion` become nullable foreign keys with `[ForeignKey]` navigations. `GetRecordId` returns `Id`, and `OnCreateHistory` copies every scalar except `Id`, and every foreign-key id, into the history row. I could simply rename the class in place and put the entity alongside the mappers in one file. I prefer to move the mappers into their own extensions file. That way the entity file does not depend on `Attain.Module.Help.Contract`. I add `using System` for `Guid`.

The mapping behaviour must not drift while it moves. `ToModel` includes the category only when `CategoryId > 0`, which is false for null. The two image mappers instead include it whenever `CategoryId` is not null, so a zero id would still be passed through. I keep both checks exactly as they are. A missing `ResourceData` still maps to an empty byte array, or to an empty base64 data URI. In history I copy `ResourceDataId`, `CategoryId` and `AttainVersionId` rather than navigations, so a snapshot does not depend on related rows being loaded.

`HelpCategory` and `HelpTag` get the same treatment, with their `ToModel` mappers moved to separate files. I still need to check three things. The history classes must expose the properties `OnCreateHistory` assigns. The database context and model snapshot must match these columns and keys, so no unintended migration appears. The base class must supply the abstract members I override. Tests should confirm the solution compiles. They should pin each mapper's output, including both category null checks and the empty-data cases. They should also assert that a created history row carries every copied field.